The career progress bar breaks at the top rank. When the win thresholds for the current and previous rank coincide there, the fill fraction divides zero by zero, and the bar is scaled by a non-number. At the top rank the bar should simply show full.

In CareerManager the progress fraction is (numWins1 - numWins0) / (numWins2 - numWins0). That fraction becomes the x scale of progressBar, and it is clamped only when it exceeds 1. At the top rank numWins2 is set equal to numWins1, which makes the ratio 1 in the normal case. If numWins1 also equals numWins0, though, the result is 0/0. Assuming these are floats, as the float declaration and the float.IsNaN check suggest, that gives NaN, and NaN fails the >1 comparison. The NaN therefore goes straight into localScale.

The smallest fix is to treat NaN as full alongside the existing clamp. Adding a special case for numWins2 == numWins0 before dividing would work too, but it duplicates logic the clamp already expresses. I'll update the comment so it says the 0/0 case counts as full.

A test should cover two cases at the top rank. With equal numWins0 and numWins1 the scale should be (1, 1). With a normal mid-rank case the scale should stay proportional.